Track lists and the playlist / play-queue rows hand out tracks in two different JSON shapes today. Track lists send only an array of file paths, and playlist rows send full track objects. Copying or dragging tracks between these places should work the same way in both directions, so all of them should share one format.

Right now the row controller's tracksJson builds its own objects with id, path, display title, artists and duration, and serializes them. LibraryPages.tracksJson, which the track lists use for copy and drag, serializes only an array of paths. When a track list's data reaches a playlist or the play queue, it probably arrives as bare paths. Those have no ids, titles or durations, so the receiver either has to look them up again or fails to parse the data. I could teach every receiver to accept both shapes, but it is simpler to keep one producer.

So I'm changing LibraryPages.tracksJson to emit the richer object array and having the row controller delegate to it, filtering the row indexes through rowTracks as before. Anything that still parses a path array from LibraryPages.tracksJson needs a look and an update. A test should check that both entry points give identical JSON for the same tracks, with the same keys, using displayTitle for the title. It should also check that row indexes out of range are still skipped.